In the grounds shop, buttons for grounds the player has not bought yet read "Purchased". That tells players they already own the item, and it hides the fact that clicking the button buys it. Unowned grounds should read "Purchase".

In LoadGrouds there are two places that put "Purchased" on a button. The first is the else branch that sets up a tab. Its listener sets Shop.item_name_grounds to tab.name and calls NotPurchase, so it is clearly the not-yet-owned path. The second is a loop over children that makes useButton interactable and sets buttonText. Both are offer states, yet their label uses the past tense, as if the purchase were done. The fix is to change both strings to "Purchase". This is only a label change, and no click or listener logic needs to move.

Other branches in the file probably set their own labels for owned or in-use grounds. I should check that they stay distinct from the new "Purchase" text. A test should load the shop with a ground the player does not own and check that its button reads "Purchase". It should also check that the tab from the first path still invokes NotPurchase when clicked.